Unloading fertilizer from the tractor into the player's storage misbehaves in two ways. The decision about whether the load fits in the skill bar is based on whatever stack size the item prefab happens to hold, not on the amount actually being unloaded. When fertilizer is taken back out, a shortfall in the inventory causes the skill bar to be charged the whole amount again instead of just what is still owed. Both paths should use the real quantities so counts stay correct.

Right now, when the load in `contenidoactual` doesn't fit in the inventory, the code asks `COLECCIONSKILLBAR.CanAddItem(PrefabItem)`. That check reads the prefab's `currentStackSize`, which has nothing to do with the amount being moved. So the answer can be wrong in either direction, and `tipodestino` can end up as 2 for a load that won't fit, or the skill bar can be skipped when it would fit. `CanAddItem` only takes the item, so I can't pass a quantity. Instead I'll set `currentStackSize` to `contenidoactual`, run the check, store the result and put the old value back straight away. That way the shared prefab isn't left changed for code that runs later. Cloning the prefab only to hold a count seems like too much.

In `RestaItem`, the inventory's `RemoveItem` returns how many it took. When that number is below `totalitemasumar`, the skill bar is asked for the full `totalitemasumar` again, so the player can lose more than intended. I'll keep the return value in `quitados` and ask the skill bar only for `totalitemasumar - quitados`. That is positive inside the branch, so the cast to uint is fine. I'll also fix the summary comment to match. A test should cover a split removal where the inventory has fewer than needed and check that the combined loss equals the requested amount. It should also check that the skill-bar fit decision follows the loaded amount and that the prefab's stack size is unchanged afterwards.